The spin editors in this settings form still tag themselves with a legacy integer editor kind. The other order and settings forms are moving to a smaller set of editor kinds that describe what a field holds, either a price or a quantity. That leaves this form inconsistent and tied to a kind that is being retired. Every whole-number field here (lots, counts, tick offsets, seconds, depth, maximum order number, minimum change) should behave as a quantity editor, in step with the other forms. Their whole-number entry and the values users already save must stay the same.

Right now this form's designer code sets `SpinEditType.IntNomal` on a long run of spin editors. These include `txt_safeDeep`, `txt_SuportQuantity` and `txt_mainRange`, the manual and automatic follow and stop-loss tick fields such as `txt_autoZhiSunDot` and `txt_autoPingZhuDongDots`, the lot and count fields `txt_active_lot`, `txt_passive_lot`, `txt_passive2_lot`, `txt_active_cj`, `txt_passive_cj` and `txt_passive2_cj`, plus `txt_autoGuaDanSeconds`, `txt_minChange` and `txt_maxOrderNum`. Each one also sets `Properties.IsFloatValue = false` and the edit mask "G00", so they all take whole numbers.

The need comes from a consolidation happening across the other forms. There, `ZDXJ_FOLLOW` and `单击` become `Price`, and `Int` and `最小调整值` become `Quality`. The editor kind is turning from a grab-bag of per-screen labels into a choice between a price field and a quantity field. `IntNomal` fits that same pattern of a legacy label. It is probably meant to disappear or stop carrying its own behaviour, and if it goes away this form would fail to compile. The name `Quality` is a little odd for what reads as "quantity", but it is the member the other forms already use for whole-number amounts, so I'll match it rather than invent another.

I could keep `IntNomal` and map it internally onto the quantity behaviour. That would keep an alias alive, though, and defeat the point of narrowing the enum. Each form would still choose among look-alike kinds. So the straightforward route is to retag every integer spin editor here to `Quality`. None of these fields is a price, so `Price` is never the right target on this form. Nothing else in these blocks changes: sizes, tab indices, masks, `IsFloatValue` and `UseCustomerStyle = false` all stay as they are.

There are some edge cases to think through. Not every field is strictly a volume. `txt_autoGuaDanSeconds` holds seconds, and the `...Dots` fields hold tick offsets, so I need to check what `Quality` actually does in the control. If it applies a lot-size step, a minimum above zero, or reads from a per-instrument quantity setting, these fields could get the wrong increment or lower bound. That is especially a risk for fields where zero is meaningful. The "G00" mask and `IsFloatValue = false` should keep entry integral either way. I also need to check that any code-behind comparing `SpinEditType` against `IntNomal` gets updated, or it will stop matching.

Beyond this form, I need to search the whole project for remaining uses of `IntNomal` and the other legacy members. That covers designer files, any switch in the spin-edit control that handles them, and any place that builds these controls at runtime. The enum definition itself should probably shrink once nothing refers to the old names. Persisted settings store the numeric values, not the editor kind, so saved configurations should load unchanged. That is worth confirming in the load and save paths.

For tests, I want the form to open in the designer and at runtime without errors. Each retagged field should still accept only whole numbers, step by one on the spin buttons, and allow the same range as before, including zero where it was allowed. Values written to the settings should round-trip exactly. The seconds and tick fields deserve a specific check, so that quantity semantics don't quietly change their step or minimum.